Posting and un-posting "another pay" bills (AnotherPayBill) can corrupt bank balances. If two people post the same bill at nearly the same time, or one person submits twice, the bill is posted again and the bank account's outgoing amount is counted twice. Un-posting adjusts whichever bank account the client sends, not the account the bill was actually posted to. A stale or edited form can therefore credit the wrong account. A bill should post only once, with a clear "already posted, refresh and retry" error otherwise. Un-posting should always restore the account the bill was posted against.

In the posting path, the main update sets AccountUserID, AccountDate, Remark and BankID on AnotherPayBill filtered only by RecordID. It runs in the same ExcuteData batch as the bank balance update. An earlier check probably reads AccountUserID to reject already-posted bills, but that read happens before the transaction. Two requests can both pass it, and each one then applies the Ac_BankStore adjustment. To close the race, the guard has to live inside the statement that claims the bill. I'll add `isnull(AccountUserID,'')=''` to the WHERE clause and follow it with `if @@ROWCOUNT=0 RAISERROR(...,16,1)`. Severity 16 should make the batch throw so the transaction rolls back and the bank update never runs. A separate locking SELECT would be the other option, but the conditional update is simpler and already atomic. I need to confirm that the batch executor really rolls back on a raised error and surfaces the message to the caller.

In the un-posting path, the code selects AccountUserID and CPBNumber, then builds the Ac_BankStore update and the log description from model.BankID. The comment there already admits this: it uses the BankID sent in the model, not the one stored on the bill. The stored BankID is cleared by an earlier statement in the same transaction, so I can't fall back to a subquery against the bill at update time. Instead I'll add BankID to the initial select and keep it as postedBankID. I'll use it for both the @bankID parameter and the descBank text, and fix the comment. The Amt subqueries stay as they are, because the amount isn't cleared.

Edge cases: the value from dt needs Trim, since BankID may be a padded char column. If a posted bill somehow has an empty BankID, the update touches no Ac_BankStore row. That isn't worse than before, but it's worth noting. The un-posting side has the same check-then-act race as posting. It probably deserves the same ROWCOUNT guard on its clearing update, but I'm leaving that for now and should look at it separately.

Tests should cover these cases. Posting the same RecordID twice must fail the second time with the "already posted" message, and outMany must be unchanged after the failed attempt. Un-posting with a different BankID in the request must still restore the originally posted account's outMany and endMany. The log text must name that account too.